The sensor pulse has two bugs. It starts with as little as 10 charge even though it takes 25, so the player's charge can go negative. When it touches something that has a VisionManager, it reveals the scanner's own hidden renderers instead of the hit object's. The pulse should start only when the player can pay the full cost, and it should reveal what it reaches.

In Update, the charge check in Scan is `currentCharge - 10 >= 0`, but the pulse takes 25 once it starts. Any charge from 10 to 24 passes the check and ends up below zero. The fix is to make the check demand the amount that is actually spent. I'd rather do that than lower the cost, because 25 is the cost the design intends. The test should set charge to 24, press SensorPulse, and assert that the charge is still 24 and that no scan ball was spawned under the scanner.

In the trigger handler, the code confirms that `other` has a VisionManager, then calls GetComponentsInChildren<MeshRenderer> on `gameObject`. That is the scanner itself, so the object it hit stays invisible. I'll switch the lookup to `other.gameObject` so the hit object's disabled renderers are the ones enabled. Tests should confirm that an enemy inside the pulse's radius gets its MeshRenderer turned on and is marked scanned, while one outside the radius stays hidden and unscanned.